The result-conversion extensions that map device and cash-register results into the API shapes are cluttered with explicit casts that do no work. Examples are `(int?)`, `(bool?)` and `(double?)` on every optional field of the cash-register status, and a cast on the converted device settings. They make the mappings hard to scan and produce redundant-cast warnings. I want these casts gone here and in the neighbouring extension and editor-action files. The converted values must stay exactly as they are: a field is null when its `Have…` flag is false, and carries the value when the flag is true.

The conversion code builds a `DeviceInfo`, a status object through a positional constructor, and a large `CashRegisterStatus` initializer. Every optional field follows the same pattern: if `result.HaveX` is true, use `result.X`, otherwise null. Most value branches are cast to their nullable type, such as `(int?)result.ErrorCode`, `(bool?)result.IsOfdConnected` or `(double?)result.OfdChequeSum`. The device settings assignment also casts the output of `result.Settings.ConvertToBrarovo()` to `Brarovo.Data.DeviceSettings`. A few fields already skip the cast, for example `RegisterDateTime` and `OfdChequeDateTime`, so the file is inconsistent as well as noisy.

These casts exist because older compilers could not find a common type between a non-nullable value and `null` in a conditional expression. Target-typed conditional expressions solve that. When the expression is assigned to an `int?` property, or passed to a `bool?` constructor parameter, the compiler uses that target type, and each branch converts to it on its own. That feature needs C# 9 or newer. Before I remove anything, I need to confirm that the project's language version allows it. If it does not, every one of these lines stops compiling and the cleanup is blocked. The positional constructor argument for `NearPaperEnd` needs extra care. Target typing there relies on overload resolution picking a single candidate. If that constructor has an overload that takes a non-nullable bool in the same position, the call could become ambiguous, so I need to check it.

For the settings line, the cast only goes away safely if `ConvertToBrarovo()` already returns a type assignable to `DeviceInfo.Settings`. If it returns a base type and the cast was a real downcast, removing it either fails to compile, which I would notice, or changes nothing. It cannot quietly change behaviour. I still need to look at the return type to be sure the cast is redundant and not hiding a mismatch.

I prefer removing the casts to the other obvious option, which is adding casts to the few fields that lack them. The codebase is already moving the same way elsewhere. Casts are coming off `FillApiExternalDeviceSettings` arguments, off `CheckExistingEntityStub` calls, off `as IEntity` and off typed `null` returns. Those edits belong to the same sweep, and they need the same care: each casted expression must already have the target type, or convert to it implicitly. One cast I must not treat as redundant is `(NewEntityStub)Order` inside the `INewEntityStub` branch. That one is a real downcast, and it stays. One continuation line in the `OfdFirstUnsentDocumentNumber` ternary also picks up space indentation among tabs. That is purely cosmetic, but I should keep the indentation consistent.

Runtime behaviour should not change. When a `Have…` flag is false the field is null, and when it is true the field holds the value wrapped in its nullable type. `CancelCount` and `CancelSum` both stay tied to `HaveCancelValues`. The `FiscalModuleWarnings` and `FiscalModuleErrors` null checks stay as they are. If a property's declared nullable type is wider than the source value, for instance a `double?` fed from an integer, the implicit conversion still applies through target typing.

Tests should pin down the mapping contract rather than the syntax. A test should build a result with each `Have…` flag false and assert that every matching field is null. It should then set every flag true with distinct values and assert that each field carries its value, including `CancelCount` and `CancelSum` together and the `NearPaperEnd` constructor argument. Another test should check that the settings conversion still produces a `DeviceInfo` whose settings match what `ConvertToBrarovo()` returned. A clean build with no new warnings is the main signal that every removed cast was truly redundant.